DownCast on the generated wrappers such as SelectMgr_Filter always gives back a new owning wrapper. This happens even when the native cast fails and the pointer is zero. Callers then have to look inside the wrapper to learn whether the cast worked. DownCast should return null when T is not of the requested type, so an ordinary C# null check is enough.

Right now SelectMgr_Filter.DownCast passes the result of SelectMgr_Filter_DownCast straight into the constructor with ownership true. The caller always gets an object, and a failed cast leaves it wrapping a zero pointer, which is a surprising result. The doc comment even tells callers to check the wrapped pointer before use. I want to keep the native pointer in a local IntPtr and build the wrapper only when it is not IntPtr.Zero. Otherwise the method returns null. The pending-exception check stays where it is, after the call, so a native exception still throws. I am rewriting the summary to say null is returned when T is not of this type.

The same pattern is repeated across many classes, including AIS_TypeFilter, Geom_Direction and TopLoc_Datum3D, so each of those needs the same edit and the same comment. Callers that test the wrapped pointer probably need to change to test for null instead. Tests should check two things: a failed cast returns null, and a matching object gives a usable wrapper.